The template editor's file-size dropdowns hard-code their default entries, 5MB for files and 30MB for videos, as raw byte counts. These duplicate the defaults a file field starts with. If either side changes, the default a new field gets may no longer match any option in the dropdown. The first entry of each list should always be the field's real default.

FileSizes and VideoFileSizes are static tuple arrays pairing a byte count with a label. Their first entries are the literals 5248000L and 31488000L. A file field's model probably carries matching defaults, FileFieldModel.DefaultMaxFileSize and DefaultMaxVideoFileSize. When a field opens with its default limit, the dropdown shows it as a selected option only if the two numbers are exactly equal. That equality currently depends on two copies of the same literal staying in sync. I point the first entry of each array at the model's constants so there is one source of truth.

The other options (10MB, 15MB, 30MB, and 100MB, 300MB, 1GB) are not defaults, so they stay literal. The "5MB" and "30MB" labels stay hand-written. If a default ever changes, those labels need updating too, so I'll mention that near the constants. I still need to confirm the constants are public or internal, are const or static readonly long, and hold 5248000 and 31488000. Otherwise the byte count of each list's first option could shift. A test should check that each array's first Size equals the matching model default.